When a figure on the main menu is wearing a top and is then put into a full costume, the old top is destroyed, but its renderers stay in the customisation handler's top renderer list. Applying team colours later then reaches for renderers whose objects are gone. The handler's renderer lists should only ever hold renderers of costumes the figure is actually wearing, so that colouring a full costume touches nothing that was destroyed.

Right now the costume-removal path in the customisation handler drops the loadable reference and destroys the costume object, and nothing else. The top and bottom renderer lists are cleared only when a new top or bottom is applied. A full costume never adds to either list, as the existing comment admits: the lists "keep the previous top or bottom meshes". So after a top is swapped for a full costume, _topRenderers still points at the destroyed top's SkinnedMeshRenderer. Team colouring of the full costume then walks a dead entry. I could filter out destroyed renderers at colouring time, but that leaves a list that lies about its contents. I could also clear both lists whenever a full costume is applied. Instead, I'll clear the matching list at the point where the costume object is destroyed. Top clears _topRenderers and Bottom clears _bottomRenderers, switching on the removed option's CostumeType. Other types leave both lists alone. The state then follows the object's lifetime, whatever replaces it. The outdated comment beside the clearing on apply needs updating to say the replaced top or bottom already left the lists.

For the test I'll build a party figure on the menu and set the team colour first. I'll give it a registered addressable top prefab carrying one SkinnedMeshRenderer, wait for it to load, and check TopRenderers holds a single entry. Then I'll apply a full costume and wait for it to load. The test should pin down that CurrentTopCostume is null and TopRenderers is empty.